When a full sprite atlas gets replaced during sprite combining, the new atlas is created in the platform's default texture format, not the sprite's own format. Whether creation succeeded is never checked, and neither is whether the sprite fits in the new atlas. A format mismatch, a failed allocation or an oversized sprite can go unnoticed and a broken atlas can get cached. I want the replacement atlas to match the sprite's format and to be cached only when it is valid. On any failure, an error should be logged and the original sprite returned unpacked.

Right now, when the current atlas for a name is full, the code removes it from `m_CurrentSpriteAtlas` and calls `CreateSpriteAltas` with just the name and size. It ignores the return value, adds whatever comes out to both `m_CurrentSpriteAtlas` and `m_SpriteAtlasCache`, and then calls `packer.Insert` without checking its result either. `CreateSpriteAltas` picks a platform default format, ETC2_RGBA8 on unlisted platforms. So the replacement atlas can differ in format from the sprite being copied in. The copy step works by texel position, so a mismatch or a null atlas breaks it silently.

My fix passes the sprite's `format` into `CreateSpriteAltas`, which needs a new parameter. Its signature and the format switch both need updating, and so do any other call sites, which I still have to check. The chain goes like this. If creation fails, I set `hasError`. If creation succeeds but `Insert` fails because the sprite is larger than a fresh atlas, I release the texture with `TextureCombineLowLevel.Instance.FreeTexture` so nothing leaks, and set `hasError`. Only on full success does the atlas go into both caches. When there is an error, I log "Unable To Pack Sprite" with the sprite name and format, set `outSprite` to the input sprite and `outSpriteAtlas` to null, and return false. That matches how a caller would fall back to the unpacked sprite. The old atlas is already removed from `m_CurrentSpriteAtlas` at that point, so a later call simply tries to create a fresh atlas again.

Tests should cover three cases. A full atlas replaced for a non-default format should produce an atlas in that format. A sprite larger than `atlasTextureSize` should return false with the original sprite and leave nothing cached. Failed creation should leave both caches unchanged.